The timer display freezes on whatever value it showed at the last refresh before the timer stopped. The final stopped time is never shown. When the timer stops, the display should show the exact elapsed time it stopped at, so users see an accurate final reading.

Right now Refresh loops while timer.IsRunning. Each pass formats timer.ElapsedTime through TimeChanged, then waits refreshRate seconds. When the timer stops during that wait, the loop condition fails on the next check and the coroutine exits without formatting again. The last value pushed is therefore stale by up to one refresh interval. The existing comment even notes that the loop exits without pushing the final stopped value.

I'd rather not add a separate invoke after the loop. That would duplicate the formatting call. Instead I'll loop unconditionally, always push the current value, and only then check IsRunning, breaking before the wait if the timer has stopped. If the timer is already stopped when Refresh starts, exactly one value still gets pushed. Because the check runs after the push and before the wait, I'll update the comment to match. Other code that starts or stops this coroutine probably needs a look, so that stopping the timer doesn't also kill the coroutine before its last pass. A test should stop the timer between refreshes and assert that the last TimeChanged string equals the formatted stopped ElapsedTime.